The image-upload utility compares the picker request code against the bare number 10003 to choose between ImageDecoder and MediaStore, and to decide whether to show the failure toast. Other places test the same number separately. If the code ever changes, these checks can silently drift apart. The goal is one named meaning for that request code, used everywhere it is checked.

Right now the bitmap loader in this utility checks requestCode != 10003 twice. The first check routes decoding on API 28 and above through ImageDecoder, and the "add files" case always goes through MediaStore.Images.Media.GetBitmap. The second check suppresses the FailedToUploadImage toast when the bitmap is null for that code. The support activity does the same comparison against attachmentType to decide between resolving the existing path and copying into the upload folder. I will replace each literal with (int)ImagePickerHelper.RequestCodes.AddFiles, which is probably the intent behind 10003, so all three checks share one definition. That is better than a local const in each file, because the picker that issues the code owns it. Behaviour must stay identical. The enum value has to equal 10003, and that still needs a look. A test should pin down the routing on API 28+ and the toast suppression for that code.

This work is part of a wider sweep that also replaces the 20000 ms cancellation timeout and the 250 ms search throttle with NetworkConstants. One edge case is out of scope here. When b is null, b.Resize is still called, so a null bitmap on the AddFiles path still ends up dereferenced. I'm leaving that behaviour untouched in this change and treating it as a separate fix.